The interop wrappers in this namespace carry dead weight around their native calls. The constructor and Transition keep a return value from il2cpp_runtime_invoke that is never read, even though both are void. Transition also converts `this` to a pointer once, never uses that result, and converts it again inside the call. It builds a null argument array only to cast it. I want these wrappers trimmed to what they actually use, matching the cleanup going on in the sibling wrappers.

Right now the constructor fills a three-slot argument array, invokes the native constructor, and stores the result in `__retval`, which nothing reads. Transition computes `__this` through Il2CppObjectBaseToPtrNotNull and never uses it; a comment even admits this. It then calls Il2CppObjectBaseToPtrNotNull again for the instance argument. It also declares `__args` as a null pointer and casts it back to `void**` before passing it. Both methods return void, so the invoke result carries nothing worth keeping. Native failures come back only through `__exception`, which is handed to RaiseExceptionIfNecessary.

For Transition I'd rather reuse `__this` than drop it. That keeps the null check on the wrapper ahead of the call and avoids converting the pointer twice. The result is identical because both conversions come from the same object. Passing `null` directly for the arguments removes the cast round-trip, and in the constructor `__args` is already a `void**`, so its cast goes too. Other wrappers rename their exception local to `exc` and drop `intPtr`/`value`. Here the local is already called `__exception`, so only the discarded result needs to go. The now-false comment about `__this` being unused must be removed with it.

Behaviour must not change. A test should confirm that Transition on a wrapper with no native object still throws before invoking. It should also confirm that a native exception from either method still surfaces as a managed one, and that the constructor still passes presenter, history and saver in that order.